The custom owner-drawn list control creates a new Font and several brushes each time it paints an item and never releases them. Scrolling, hovering or redrawing a long list steadily uses up GDI handles. Eventually this can destabilise the application. Drawing should look the same as now but stop leaking these graphics resources.

The DrawItem handler picks a back colour and a font colour based on whether the item is selected. It fills the bounds with a new SolidBrush, builds a Font that is bold when the item's display text is in BoldList, and then draws the string with another new SolidBrush. None of the three objects is disposed. They hold GDI handles, so releasing them depends on the finalizer, and item drawing runs very often. That is the leak. The existing comment even admits that objects are created on every draw.

I'll wrap each object in a using block so it is disposed right after it is used. Caching the font and brushes as fields is another option, but the colours and e.Font can change between calls, and I'd then need invalidation and disposal of the control. Per-draw using blocks keep the change small and the behaviour identical. I'll update the comment to say the objects are disposed afterwards. A test should draw many items repeatedly and check that the GDI handle count stays flat and the rendering is unchanged.